In the ice dragon's Addbullet, the locals holding the spawned ice bomb and its bullet component are called gameObject and component. These names tell the reader nothing, and gameObject shadows the inherited MonoBehaviour property. Rename them so the method reads clearly and matches the other enemies' Addbullet methods. Behaviour must stay exactly the same.

Right now Addbullet increments bombCount and asks BulletPoolMananger for a bullet_iceBomb_Pre. It stores the result in a local named gameObject and fetches Bullet_enemy_iceBomb into a local named component. It then sets component.dir from the player's CheckHorizontal result and calls init with the attack, bulletSpeed, an angle of 0 or 180, and 4f. The local gameObject hides the inherited gameObject property inside this method. That is a trap for anyone who later wants the dragon's own object here. The generic names also hide which object is the pooled bullet.

I'm renaming them to bulletObj and bullet. Enemy_Mogu and EnemyExample are getting the same names in their Addbullet at the same time, so the enemy scripts share one vocabulary. Fixing only the shadowing, for example by writing this.gameObject wherever needed, would leave the misleading local in place. Nothing else in the method changes: spawn offset, pool call, dir branches, init arguments and bombCount. There is no logic to test beyond confirming it compiles and the ice bomb still spawns and flies toward the player as before.